Copying one gj record into another with AssignFrom throws a null reference exception when the source record's Pars is null. The copy should go through and leave the target's Pars null too, rather than fail. A record with no parameter array is a legitimate state to copy.

Today AssignFrom clones gjRec._Pars unconditionally so that the two records never share one array. The clear routine sets _Pars to an empty array, and its comment claims that this spares AssignFrom a null check. That only holds if Pars can never be null. Pars is probably assignable from outside, or comes from deserialization, and in that case the source can carry null and the Clone call throws. I will guard the clone so a null source yields a null copy. That mirrors the source faithfully. I considered substituting an empty array instead, but that would quietly change what the copy reports compared with its source.

The clear routine can keep producing an empty array, but its comment needs rewording so it no longer promises that AssignFrom needs no null check. A test should copy from a record whose Pars is null and expect a null result with no exception. A second test should confirm that a non-null Pars is still deep-copied: editing an element of the copy must leave the source unchanged.